The scene test files carry comments that point at an external tracker's numbering, such as "job 3", "issue 10 item 6" or "issue 13", on file headers and on [Fact] attributes. Those references mean nothing to someone reading the tests without that tracker, and they go stale as the numbering moves. The wanted outcome is tests that describe themselves in their own words. The VIP purchase, coupon, redeem code and iOS purchase tests should drop the job and issue tags. Any comment that explains what a test checks should stay. Test behaviour must not change.

The header of the purchase test file lists what the file covers: VIP purchase, coupons at payment, redeem codes and iOS purchase. It then adds "jobs 1-5 of issue 7 and issue 10 item 6", and most [Fact] attributes carry a tag such as "// job 1", "// job 3, issue 10 item 6" or "// job 5, issue 13". Some tags hold only the number. Others put a real explanation after it, for example "the keypad and the server's refusals" or "the receipt is checked for the product bought (com02 the term, com01 the stored chapter)". The test method names already say what each test checks, so the numbers add nothing a reader can use.

I will take out the tracker references and keep the rest. Where a comment is only a number, the attribute becomes a bare [Fact]. Where a number comes before an explanation, only the number goes, so "job 2: the coupons of the purchase's kind, amount × rate" becomes "the coupons of the purchase's kind, amount × rate". The iOS receipt comment keeps its note about com02 and com01, because that note says which product each receipt is checked for. "// job 3 on the chapter panel" is a small edge case. The words "on the chapter panel" look like they carry meaning, but the method name RedeemCodeOnTheChapterPanelUnlocksTheChapterAndThePathFollows already says it, so a bare [Fact] loses nothing. In the header I keep the feature list and the line saying the tests are signed in as a seeded user.

Rewriting each comment into a longer description would be another option, but the method names already do that work and the extra text would only repeat them. Keeping the numbers and adding a legend would not help either, since the tracker the legend explains is exactly what readers lack. Plain deletion is the smallest edit.

The same cleanup has to run across the other scene test files so they stay consistent. That means the practice path, HomeScene, ExampleShow, FirstScene and the study summary files, which tag their headers and facts the same way, including mid-test comments like the "issue 14 item 2" note on the help arrows. Only comments change, so there is no new test to write. The check is that the suite compiles and every test still runs and passes as before, and that a search for "job " and "issue " in these comments finds nothing left.